The undocked reg-free WinRT auto-initializer calls `NativeMethods.WindowsAppRuntime_EnsureIsLoaded()`, but no `NativeMethods` exists in this namespace, so the project does not build. The app's startup path needs that native call to resolve so that the Windows App Runtime loads before any WinRT use.

`AutoInitialize` sets `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY` to `AppContext.BaseDirectory` and then calls `NativeMethods.WindowsAppRuntime_EnsureIsLoaded()`. Nothing in `Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS` declares `NativeMethods`, so the call cannot compile. The fix is a small internal static class in the same file with a `DllImport` of `Microsoft.WindowsAppRuntime.dll` that exposes `WindowsAppRuntime_EnsureIsLoaded`, returning `int` (probably an HRESULT). It also needs a `using System.Runtime.InteropServices`. I set `ExactSpelling = true` so the marshaller does not probe for A/W-suffixed names, since this export has no such variants. I'm choosing `DllImport` over `LibraryImport` because it needs no source generator and no partial-method setup. Keeping the class internal keeps it out of the public surface.

The call site still ignores the return value. I'm leaving that unchanged for now, but a failing HRESULT would go unnoticed. The generated XAML type-info provider is also changing at the same time, so the whole project needs a build check. A test should confirm that the assembly compiles and that app startup reaches `WindowsAppRuntime_EnsureIsLoaded` without an `EntryPointNotFoundException` or `DllNotFoundException` when the DLL sits beside the app.